When a training mode is started a second time, the swim view can switch to the training screen before the motors have answered the new start request. This happens because acknowledgements from the previous start still count. Only answers to the current start should trigger the switch.

Right now motor1EnterTrainingFlag and motor2EnterTrainingFlag are set by the ConnectSuccess events, and nothing in this class ever clears them. The doc comment says as much. After the first successful start, both flags stay true. On any later start, the check that waits for both motors probably passes at once, so the view leaves for the training screen even if the new Set_Start_Training calls fail or have not answered yet. I want both flags cleared right before the two PowerUnit!.Set_Start_Training calls, so only this start's replies count. I could clear them when training stops instead, but a stop path might be skipped, for example on a disconnect. Clearing at the start covers every path.

I also need to correct the doc comment so it matches. No other files change. I should check whether a success event can arrive before the reset, since that answer would then be lost. A test should start a mode, acknowledge both motors, start again, and check that the view switches only after both new acknowledgements arrive.